Two things misbehave in this control. When the user drags a right or bottom edge to shrink it below its minimum size, the control jumps larger instead of stopping at the minimum. Loading a layout from its XML file finds no entries, does not finish the load, and leaves the file locked afterwards. Resizing should stop cleanly at the minimum, and loading should read the control entries, finish the load and release the file.

In the resize handler, fX and fY carry the sign of the dragged edge, and the check `thisBounds.Width + (fX * movementX) < MinimumSize.Width` correctly detects overshoot. The clamp, though, always assigns a positive `Math.Max(0, thisBounds.Width - MinimumSize.Width)`. For a left or top edge (factor -1) that happens to be right. For a right or bottom edge (factor 1) it adds the slack instead of removing it, so the control grows. I multiply the clamp by `-fX` (and `-fY`) so that width plus fX times movement lands exactly on the minimum for either edge. This keeps the existing condition instead of adding per-edge branches. When the size is already below the minimum, the `Math.Max(0, …)` gives zero movement. A test should drag each of the four edges past the minimum and check that the bounds end at the minimum.

On load, `XmlReader.Create(sr)` does not close the StreamReader or FileStream by default, so `xr.Close()` in the finally block leaves the file open. Passing settings with `CloseInput = true` ties their lifetime to the reader. The loop matches elements named "device", but the entries it needs are probably "control" elements, so nothing is passed to `FromXML`. After the reader closes, I call `FinalizeXML()` to finish the load. I still need to check what it does when no elements were found and when `FromXML` throws partway through. A test should load a file twice in a row and then open it for writing.